Cancelling an update download in the Updates window has no test behind it. The expected behaviour is this. Pressing Cancel while files are still downloading asks the user to confirm, and asks only once. Answering Yes stops the download and closes the window, with no error message afterwards. Answering No lets the download carry on in the open window until the "download complete" view appears. This path is easy to break without anyone noticing, so a repeatable check is wanted that drives the real window and a real, slow download.

The existing update tests write an update list into the test home folder and point the app at it with SetUpdatesUrl. UpdateList(baseUrl, versions) builds that list, giving one patch per product version with two files served from baseUrl plus the version. For the cancel case I need a download that is still running when Cancel is pressed. A fast or local file source would finish before the user could react.

My plan is a tiny HTTP server on a TcpListener bound to loopback, port 0, so the OS picks a free port and tests do not collide. It reads and discards the request headers up to the blank line. It then sends an HTTP/1.0 200 with a Content-Length and trickles the body one byte at a time with a sleep between bytes. With 20 bytes at 50 ms each, every file takes about a second. That is long enough for the cancel prompt to come up mid-download. It is also short enough that the "No" case finishes in reasonable time. Each connection gets its own background thread because a patch has two files. Every thread is IsBackground so nothing keeps the test process alive. Exceptions from a client that disconnects on Yes are swallowed.

The harder part is acting as the user. Clicking downloadUpdatesButton probably doesn't return until the download ends or the window goes away, so the test cannot simply click Cancel afterwards. Instead a Windows Forms Timer ticks every 100 ms while the UI thread keeps pumping messages. On a tick with no modal dialog open, it queues the Cancel click with BeginInvoke so the click runs after the tick returns. The next tick can then see the confirmation box instead of being stuck inside it. On a tick that finds a visible modal Form, it records the box's title. If the title is "Updates being downloaded!", it presses the button whose text, with the & mnemonic stripped, matches the chosen answer. For any other box it presses the first button. This relies on the app's prompts being Forms listed in Application.OpenForms, which still needs a check in the message code.

Recording every dialog is what pins "asks once" and "no error". The asked list must equal exactly one entry, the confirmation title. A second confirmation or an error box after cancelling would fail the test. A single theory with two inline cases covers both answers. For Yes, the window must be disposed. For No, the window must stay open and downloadCompletePanel must be visible, which shows the download really went on to completion.

Edge cases to keep in mind are timing and cleanup. The cancel flag makes sure Cancel is pressed only once, so the No case does not keep re-prompting. The test wraps the Updates form and the Timer in using blocks. It also stops the timer right after the download click returns, so no stray tick touches a disposed form.